In the legion war, several things break. The revive countdown after a death does not run properly. The proxy can fail when its stored death info or strong-point map is read before the server has sent either. Three war notifications are never handled: the user statue info, the fight target, and buying back to life. Because of this, the war map's city labels show no fight even when another guild is attacking a city's gate. All of these should work from the moment the player enters the war.

Today TimerCountdown creates a new System.Timers.Timer and then disposes that same fresh object on the next line. It goes on to set Interval and hook TimerTick on a timer that is already disposed. The countdown probably fails on start or never ticks. The intent is clearly "throw away the last death's timer, make a fresh one". So the order has to be dispose first, then create. For that to be valid on the very first death, reviveTimer must never be null, so I'll initialise it where it is declared. Ticks still arrive on a thread-pool thread, not Unity's main thread, and that stays the same.

The same null-before-first-reply problem hits two other fields. m_UserDead and pointInfoDic are only assigned once a server ack arrives. I'll initialise both as empty objects. That is cheaper and less error-prone than null checks at every reader. An empty NGAckUserDead means "no death yet", which should read as a harmless default, but I still need to check how its readers treat its zero fields.

The proxy's list of message IDs it listens for lacks NNTF_ID_LF_USER_STATUE_INFO, NTF_ID_LF_FIGHT_TARGET and NTF_ID_LF_BUY_ALIVE. Their handlers are therefore never reached, and the city labels probably stay empty because of it. I'll register all three. The odd double-N in the first name is how the enum spells it, and I still need to confirm the handlers' switch cases match. A test should enter the war and wait for city 1's label to show its battle marker and embattle type with no shield. It should also die twice in a row so the countdown restarts cleanly.